The LoginStatus class file carries a long list of using directives that it probably no longer needs, such as the Tapjoy SDK, guide, serv and save namespaces. This clutters the file and ties it to packages it does not use. The wanted outcome is a file that imports only what it actually uses, with unchanged behaviour.

The header of the LoginStatus file imports many namespaces, among them com.tapjoy, sg.rstj, bririlin.unity.guide, bririlin.sololife, game.main, lib16, com.dunkware, bririlin.api.appli.auth, bririlin.api.appli.save, util.help and several bririlin.unity and bririlin.common sub-namespaces. Most of them probably have no type referenced in the class body. Unused imports make it harder to tell what LoginStatus really depends on. They also keep the file bound to assemblies that other work may be trying to drop, and the Tapjoy package is the clearest example. So I will delete the directives that nothing in the file resolves against. I will keep the ones still needed: UnityEngine, the collections namespaces, bririlin.unity.native, the binary formatter namespace, the data, util and io namespaces, main, bririlin.common.cfg, the MonkeyScript and Scripts namespaces, java.io, java.lang, bririlin.unity and sg.

The risk is that a type or extension method I don't notice resolves only through one of the removed namespaces. Ambiguity can also shift, for example a name that now binds to a different namespace once one candidate is gone. Before each removal I need to check the full class body and any partial declarations. The real check is whether the project compiles. There is no behaviour to test. A clean build plus a quick run through the login flow should show nothing changed.